The UI test helpers for ECellDesigner are hard to diagnose and too rigid. When a service call made during a test fails, the client sees only a generic fault with no detail about the exception on the service side. The dialog-waiting helper always takes the last visible form of the given type, so a test cannot pick one dialog when several of that type are open. When a click handler hangs, the failure says only that the handler is still running, and a slower handler times out too soon. Failures should explain themselves, and tests should be able to target a specific dialog.

The test host builds a ServiceHost for the platform service with a single instance and no synchronization context, but it leaves the debug behavior at its default. A server-side exception therefore reaches the test as an opaque fault. I want the real exception text in the fault, so I'll find the ServiceDebugBehavior in the host description and set IncludeExceptionDetailInFaults to true. I'm assuming the ServiceHost default behaviors include a ServiceDebugBehavior, the same way the code already assumes one for ServiceBehaviorAttribute. Find would return null otherwise, so that assumption is worth a check.

Dialog<T> polls Application.OpenForms for up to 300 tries, sleeping 100 ms between them, and takes the last visible T. When two forms of one type are open, for example a message box on top of another message box, the test can't choose which one it acts on. I'll add an overload that takes a predicate and combines it with the Visible check. The existing signature stays as a thin wrapper that passes an always-true predicate, so current callers don't change. The predicate runs inside Get, which means on the UI thread, so it can read form state safely. The assert message that lists the open forms stays the same.

Wait currently waits 30 seconds and then fails with a bare message. I'll raise the wait to 120 seconds so slower handlers get time to finish. On timeout, the message will list the open forms by type and title. For any form named MessageBoxForm it will also include the text, read through Of<string> from the msgbox_text field. Almost always a hang means a modal box is blocking, and seeing its text tells me why. That field name is internal, so it's worth checking that it still exists. A test should confirm that the predicate overload picks the matching dialog, and that a blocked handler reports the box text.